None of the six icons in the system tools header slider does anything when clicked: home, utilities, system health, system security, diagnostic and support. Each icon already knows which page it should open, and some know they should also disable the slider. But a click never reaches the code that acts on that, so users cannot get to these pages from the header. Clicking any header icon should open its page. Home, health and security should also disable the slider, as their comments say, while utilities, diagnostic and support should leave it enabled.

This setup block builds six CyclicSlidingIcon instances. Each gets a colour, a localized title and a Tag, and is then handed to iconSliderControl1.AddSlidingIcon. The Tag holds the intent. For home, health and security it is a LaunchButtonAction that wraps the page action plus an AdditionalAction that sets iconSliderControl1.Enabled to false. For utilities, diagnostic and support it is the bare page action (ShowUtilitiesPage, ShowDiagnosticPage, ShowSupportPage). Nothing here subscribes to any click event on the icons, so the Tag is stored and never read when the user clicks. That is why the icons are inert.

The fix is to subscribe each icon's OnSlidingIconClicked event, through a CyclicSlidingIconClicked delegate, to the class's OnHeaderIconClicked handler. That handler probably already exists and dispatches on the clicked icon's Tag. I want to look at it to confirm it handles both Tag shapes: unwrapping a LaunchButtonAction and running its additional action, and running a bare page action directly. The comments lean on that split. They say ActionManager_OnPageActionExecuted turns the slider back on once a page action that does not need disabling runs, so the difference between the two shapes has to survive the dispatch.

I wire each icon right after its Tag is set and before AddSlidingIcon, so each subscription sits next to the icon it belongs to. The code might suggest a single slider-level click event instead. I don't know whether iconSliderControl1 exposes one, though, and the per-icon event is the hook CyclicSlidingIcon clearly provides. A shared handler keeps the dispatch in one place, so the six subscriptions stay identical one-liners. The comment about setting a value only after all six icons are added stays where it is, and the wiring does not change the order of icon insertion.

Edge cases: if this block can run more than once on the same control, for example on re-initialization or a localization refresh, new icons are created each time. The old ones would keep their handlers, but any icons still in the slider would then fire alongside the new ones. I need to check whether the slider is cleared first. I also want to confirm the handler tolerates a null or unexpected Tag, since a future icon could be added without one. Nothing outside this block has to change if OnHeaderIconClicked already has the matching signature.

A test should click each of the six icons and check that the matching page action runs exactly once. Home, health and security should leave iconSliderControl1.Enabled false. Utilities, diagnostic and support should not disable it. A repeated click should not launch the page twice per click.